Guild buffs that raise critical chance or defense percentage do nothing in the character stat panel or the power-level (war point) figure. The critical value sums only the item, title and skill-buff contributions. The defense point multiplier uses only the item, title and skill percentages. A player whose guild grants these buffs therefore sees a critical rate, defense and power level that are too low. These numbers should include the guild buff portions, so the displayed stats and power level match what the character really has.

In CharStatManager the per-stat power-level calculation builds tempStat from the attack-power and defense-power breakdowns. tempStat.CRITICAL is the sum of tempApStat.CRITICAL_PROB_ITEM_VALUE, CRITICAL_PROB_TITLE_VALUE and CRITICAL_PROB_SKILL_BUFF_PER. That value then feeds charStatWarpoint[2]. tempStat.DEFENCE_POINT takes the flat item value plus the main and sub god-weapon defense options, multiplies by one plus the sum of the ITEM, TITLE and SKILL percentages over 100, and adds DEFENCE_POINT_SKILL_VALUE. It then feeds charStatWarpoint[6]. The guild-sourced contributions, CRITICAL_PROB_GUILD_BUFF_PER and DEFENCE_POINT_GUILD_PER, are probably already filled in on the breakdown structs elsewhere. They are simply never summed here, so the guild buff gets dropped.

The smallest correct fix is to add each guild term right beside its peers. For critical, the guild term joins the plain sum. For defense, it goes inside the percentage group so it scales the flat base the same way the other percentages do, and not as a flat add. I keep the existing `/ 100` and the casts as they are, so the numeric type behaviour does not change. I should also check whether the guild fields are int or float. If the percentage sum is integer, the division truncates the same way it already does for the other terms.

Other stats such as critical protection and attack may also have guild variants. I am not touching them without first confirming that those fields exist and are populated. That needs a look, not an assumption. A test should set a nonzero guild critical and guild defense percentage with the other sources fixed. It should assert that CRITICAL rises by exactly the guild value, and that DEFENCE_POINT and charStatWarpoint[6] reflect the scaled base. With zero guild buffs, the results must equal today's values.